After the course screens finish downloading, the continuation that reads the cards from the database, shows the error toast on a null result and dismisses the loading dialog runs on a background thread. Android UI work there can crash or misbehave. It should all happen on the UI thread.

The loading dialog is shown, then the code enters Task.Run. It sets Util.imagePath and Util.audioPath, then calls GetScreens(programms.JsonPath). The ContinueWith attached to that call has no scheduler, so it runs on a thread-pool thread. That body dismisses mDialog, probably shows a toast when the result is null, and reads the cards from the database. Touching views or dialogs off the main thread is the cause of the trouble.

I want to capture TaskScheduler.FromCurrentSynchronizationContext() before Task.Run, while still on the UI thread, and pass it to ContinueWith. Capturing it inside Task.Run would not work, because there is no UI context there. I choose this over wrapping each UI call in RunOnUiThread because it covers the whole continuation at once. The comment should also say the read happens back on the UI thread. A check should confirm that the dialog dismisses and the toast appears on the main thread, for both a null and a non-null result.